Several test classes each carry their own private copy of the same helpers: the two goats on the field, waiting until something happens, capturing what the game logs, the scenes loaded over time, and reading a label's text or a sprite's name. The copies have already drifted; for example, the round tests wait in steps of 0.1 s while the hazard tests use 0.05 s. I want one shared set that every test class uses, so fixes and behaviour stay the same everywhere.

In the round tests, Goat1 and Goat2 read CharacterSpawner.Current's spawned characters. WaitUntil runs the host in 0.1 s steps until the condition holds or the time runs out, then asserts it. Capture swaps Console.Out for a StringWriter that puts the console back when disposed. The hazard tests repeat all of this with a 0.05 s step. The store and results tests swap Console.Out by hand in their constructor and Dispose. The store and main menu tests each have a Loads, and Label shows up in both the store and powerup select tests. I'm moving all of these into one static class and bringing it in with a using static directive, so call sites like Goat1, WaitUntil(host, ...) and Capture() compile unchanged. A shared base class would not work as well, because xunit test classes already use IDisposable in different ways and static members are all that's needed.

The one change in behaviour for the round tests is the step: the shared WaitUntil polls every 0.05 s. The deadline and the final assertion stay the same, so a condition that held before still holds and can only be noticed earlier. The store and results tests should hold the capture in a field and dispose it in Dispose, which restores the console as before. Helpers that really are local, such as Click or the next-junk lookup, stay where they are. The existing tests staying green is the check. Each class also needs its now unused usings looked at.